Several local variable names in the form code no longer describe what they hold. The delegate in the text-box logging helpers is called reText_OrderFrame even when it updates the account query log or the 417 sum boxes. In the cancel code, a return value is called "rebate" and a leaves-quantity map is called dicUdd. Renaming them should make the code read correctly, with no change in behaviour.

In this file, three helpers marshal a text update onto the UI thread. When InvokeRequired is true, each one builds a ReText_View delegate that points back at itself and passes it to Invoke with str and color. The three helpers are ReText_AccountQueryLog, ReText_TextBox_417_munetcsum and ReText_TextBox_417_munetsum. Each names the delegate reText_OrderFrame, probably copied from an order-frame helper, so the name points the reader at the wrong control. I'm renaming the local to a neutral reText in all three rather than giving each a control-specific name, because the name only needs to say "the delegate for this method." The delegate's target and the Invoke arguments stay the same.

The same cleanup goes with the cancel code elsewhere. There the CancelOrder2 result becomes result, and dicUdd, which holds the smallest leaves quantity per order ID, becomes dicLeavesQty. Its comment changes to match. Since only local names change, no new test is needed beyond checking that it builds. It is still worth a quick manual check that logging from a background thread reaches the right text box.